The bid-opening (唱标) details a bidder enters in this window can't yet be sent to the platform in encrypted form. The window already has a background worker for this, but no step turns the entered values into an encrypted, signed, timestamped submission. The bidder should be able to submit the values, see the loading indicator while it runs, and get a clear message saying whether the upload worked. The submission should follow the same SZCA/UKEY scheme as the encrypted bid-file upload, so the server can check and later open it.

The window keeps an `EncRmbWk` worker that is cleared and the window closed in the close path, and `gh()` shows the `_loading` overlay. Nothing does the actual work for an `encrmbeojb` argument. The server call for this is `NewupOverChangbiao`. Without a DoWork handler the encrypted 唱标 data never reaches it. I'll add `EncRmbWk_DoWork`. It first shows the loading overlay through the Dispatcher, then unpacks the argument and builds the submission. The encrypted-file path in the sibling windows' `encfile` already follows this pattern, so I'll do the same here rather than invent a different one. A fresh symmetric key comes from `SzcaTools.generateSymmKey` for each upload. `Rmbvalue` is encrypted with that key. The plaintext's hash comes from `getHashStr`, and its base64 form is signed with the UKEY via `selKeyObj.SignP7`. A timestamp is taken over the ciphertext with `ecpApi.SJCbyStr`. The base64 key is wrapped with `encryptEnvelope` for the server.

The service call passes `stenderid`, the ciphertext, the enveloped key, the hash and its signature, `MainWindow.session`, "1", an encryption flag, the timestamp and `Config.SZCA_SM4`. The flag is "0" only when `tmodel.encryption`, trimmed and lowercased, equals "false", and "1" otherwise. The client is closed, and it is aborted if the close throws. This matches how other `DataServiceClient` uses are wrapped.

Everything after unpacking the argument sits in one try. A UKEY failure, a null `tmodel.encryption` or a service fault is logged under "唱标加密" and shown to the user, and the worker doesn't crash. I still need to check that RunWorkerCompleted hides `_loading` again, since this handler only shows it. Tests should cover the flag mapping ("False " gives "0", anything else gives "1"), that a false return from the service shows the retry message, and that an exception is logged and reported rather than thrown.